The Base test class covers more than it should. Besides the Database wrapper, Difference, ZipClass and Key, it also exercises building tables from XML with DataWordType and one-page reads with Dividepage. Those two tests drop and recreate their own tables on the shared velbevio_test database, and the XML one reads a BaseTables.xml found through the source file's location at compile time. I want the class reduced to the Database, Difference, ZipClass and Key coverage, with its summary comment matching. The suite should no longer depend on that XML file or on those throwaway tables.

Right now BaseTests has two heavy tests. DataWordTypeCreatesTableFromXmlAndFillsIt drops bt_Roles, builds it twice from XML via XmlToDataBase, fills it with XmlToDataBaseValue, and checks the row values, an index name from ReadIndex, the DataBaseToXml output and a failure on an unknown type. DividepageReadsOnePageAsGridJson drops and recreates bt_Page, inserts seven rows, and checks one filtered page through getrows and Json.DataTable2Json. The other tests cover the Database wrapper (bracket names, @ parameters, transactions), Difference, ZipClass and Key, and the summary comment lists all of them.

The XML test is the most fragile. It finds BaseTables.xml through SourceDir, which uses CallerFilePath. That path is fixed when the code is compiled, so the test only passes where the source tree sits at the same place at run time. Both tests also drop tables in a database the whole velbevio_test collection shares. That is probably fine while tests run one after another, but it ties this class to schema state that has nothing to do with the wrapper it is meant to check. Both tests also check a lot at once, such as XML round-tripping, index reading, paging arithmetic and grid JSON. That suggests they probably belong in their own place, if they are kept at all.

One option is to keep the tests and make them sturdier, for example by embedding the XML as a resource or copying it to the output folder, and giving each test unique table names. The task says to narrow the class, though, so I will take both tests out completely and not patch them here. If this coverage is still wanted, it should be written again somewhere better suited, not left half-fixed in this class. I need to check whether BaseTables.xml is used by anything else. It probably is not, but I will confirm before deciding whether to delete it, because that is a separate step.

Taking the two tests out leaves things to clean up. SourceDir has no other caller, so it goes. The System.Collections.Generic using was only needed for the Dictionary and List in the XML test, so it goes too. System.IO and System.Data still have to stay. I believe the ZipClass and Database tests still use types from both, and the compiler will tell me if either becomes unused. The summary comment has to stop mentioning building tables from XML, writing the data, and paging. It should list only the Database items, Difference, ZipClass and Key.

I need to watch for side effects. Other tests in the project might rely on bt_Roles or bt_Page existing after this class runs. That seems unlikely, since both tests drop the tables before creating them, but a quick search for those names is cheap. The Difference test uses Difference.SplitJointString and Difference.ToString directly, so it does not depend on the paging test. RunContinuePage and the Key tests stay as they are.

No new tests are needed for this change. What has to hold is that the class still builds and that the remaining Database, Difference, ZipClass and Key tests still pass against the MySQL connection. If paging or XML table creation gets coverage again later, that test should get its input without a compile-time source path and should not depend on fixed shared table names.